Hull shapes give wrong results once they are scaled non-uniformly. A support query on a hull stretched along one axis can return a vertex that is not actually farthest in the given direction, and the shape's bounds stay at the unscaled radius, so a stretched hull can poke outside its own box and miss broad-phase pairs. Support points and bounds should match the scaled, rotated shape.

Both support routines normalise the query direction, rotate it into local space with the inverse orientation and dot it against the stored local vertices. Those vertices carry no scale, yet the shape is scaled when placed in the world, so the winning vertex is chosen for the unscaled hull. With uniform scale that gives the same vertex. With non-uniform scale it does not: the farthest point of the scaled hull in direction d maximises d·(S v), which is (S d)·v. So I scale the local direction by the transformation's scale before the dot products. This avoids scaling every vertex on each query. The scaled direction is no longer unit length, but only which vertex wins matters, so that is fine. UpdateBounds builds a cube around the rotated, scaled barycenter but uses the raw _radius. Multiplying the radius by the largest scale component keeps the cube conservative under any rotation.

The other shapes that share this UpdateBounds pattern need the same radius fix, and the kDOP support code needs the same direction scaling. A test should take an offset octahedron, rotate it 180° about y and scale y by 10. Querying direction (-2, 1, 0) should then give y = 10, and each shape's maxBB.y should reach about 10.